Printing the rebar take-off table (鉄筋拾い表) from the preview window gives a blank page under Mono. The preview on screen is fine, but the printed page has only the test line and no table. Users need the printed table, since that is why they open the preview to print. The page should come out with the full table on it, the same as on screen, and a test should check this.

The PrintPage handler in PreView draws a diagonal test line and then passes e.Graphics straight to TekkinH.DrawTekkinHyo or HenkaH.DrawHenkaHyo, depending on PrevData. The table is fitted to VisibleClipBounds. On a printer page under Mono, VisibleClipBounds is empty, so the fit probably works out to nothing and the table never appears. I could try to teach the drawing routines to use the page bounds instead, but they are shared with the on-screen view. The smaller fix is to leave them alone and give them a surface whose clip bounds are real. When g.VisibleClipBounds.IsEmpty, I create a bitmap sized to the paper as set in m_nPrintInfo, at 3 pixels per 1/100 inch, and draw into it. Then I draw that bitmap onto e.Graphics at nWidth by nHeight. When the clip is not empty, nothing changes.

For the test, I open a Tekkin form and build its data. I set TekkinH and PrevData = 1 and show a PreView. I get its private pd field by reflection, set StandardPrintController, and print to a PostScript file. A blank page comes to about 1 KB and a page with the table is well over 50 KB, so I assert the file is over 50000 bytes. The fixture also has to set RecVol.Scl = 20, probably so the table has a usable scale. The test needs a printer configured, which stubs/print-setup.sh sets up.